The UI test driver can press toolbar buttons and close message boxes, but it cannot click a grid cell or answer a file dialog with a file name. That means there is no way to test entering a puzzle in input mode, shading the canal during play, clear/undo/redo of shading, or save/load. The driver needs to click any cell, optionally with Ctrl held, and to fill in and confirm open/save dialogs with a chosen file, so that these user flows can be covered by automated tests.

Today the driver's closer timer looks at each open dialog form. It records the message box text (read from `msgbox_text`), or the form's title if there is none, and then sets `DialogResult` to `Answer`. A file dialog handled this way never receives a file name, so a save or load cannot be driven. The dialog form probably keeps its `FileDialog` in a private field named `owner`. When that field holds a `FileDialog` and a `FileName` is set, I can write the name into the dialog's `fileNameComboBox` and call `PerformClick` on its `openSaveButton`. That goes through the dialog's own accept logic instead of just forcing a result. I also record the title in `Dialogs`. When `FileName` is null, the dialog falls through to the existing path.

For cells, I raise the protected `OnMouseDown` and `OnMouseUp` on the cell label through reflection, using a left button at a point inside the cell. This keeps the driver free of real input, just as button clicks already are. The form probably tracks Ctrl through its key events, so for a Ctrl click I raise `OnKeyDown` on the form before the mouse events. I must raise the matching `OnKeyUp` afterwards, or every later press would still act as a Ctrl press. After that I pump messages so the handlers settle.

Writing the input tests exposes a problem: the form restores a refused value from `prevData`, which can be stale. It should write back the stored value from `currentData` for that cell. The tests should pin down several things. A refused value of 26 leaves "2" in the cell. A Ctrl press marks `lineColor`. A plain press cycles the shading. Shading the whole canal shows "正解". Clear, undo and redo restore the expected colours.